Several tests need the same starting point: a new game with a given seed whose first fight has just been won, so the reward dialog is up. The reward tests have a private setup for this, and at least one other test file repeats the same steps by hand, without the final short wait. I want one shared, consistent way to reach that state from any test, so the setups cannot drift apart.

Today RewardTests has a private static AfterFirstFight(seed). It creates a Play with the seed, then calls NewGame, Enter and WinFight, then Do("wait 1"), and returns the Play. Three reward tests use it, with seeds 1, 3 and 2. ACardThatExhaustsCardsWaitsForEnoughPicks, in another test file, builds the same state inline with seed 28 but skips the wait. The cause is just where the helper lives: it is private to one class, so other files copy it. I could copy it into the other class or add a shared test base class, but Play is already the test driver every file uses, and it already has static helpers such as Section. So the best home is a public static AfterFirstFight on Play, with a doc comment saying it leaves the reward dialog open. RewardTests then calls Play.AfterFirstFight and drops its own copy.

The one behaviour change is that the seed-28 test now waits 1 after WinFight before it clicks 选牌. That should be harmless, and probably makes the click more reliable, since the reward dialog has time to settle. Still, I need to check that the test reaches the same screen and picks the same card. No new test is needed. The existing reward tests and the exhaust test should pass unchanged with their seeds, which shows the shared setup reaches the same state as before.